The logical-drive creation code is cluttered with small redundancies. A `long` cast sits on a literal zero. A value that is already an `int` gets converted to `int` a second time. The exception handler compares the library return code against a bare `-1000`, and no one reading it can tell what that number means. I want these spots tidied so the error handling reads clearly. The user-visible behaviour must stay exactly the same.

In the make_ld catch block, the handler copies `ex.retcode` into a local `r` and checks `r == -1000`. If it matches, it shows message 5513; any other code shows 5512 with the exception text. The comment above it only repeats the number. I want to compare `ex.retcode` directly against a named constant, `ZENTEREX_CONST.ZENTEREX_STATUS_MAX_PDS_IN_ARRAY`. That drops the throwaway local and makes the meaning visible at the branch. I still need to confirm the constant really equals -1000 in the library's constant class, or the 5513 branch would quietly change. It is also worth checking whether that status really means "max PDs in array" given the existing "Not enough size" comment. I'll reword the comment to name the constant.

The other two edits are pure noise removal. `blo.start = (long)0` doesn't need the cast. In the minimum-capacity loop, `pd_no` is already the result of `Convert.ToInt32`, so passing it straight to `cfu.get_pd_info` is equivalent. A neighbouring form gets the same treatment, simplifying boolean ternaries. None of these change semantics. A test, if any, should pin that retcode -1000 still produces message 5513 and that any other code still produces 5512 with the details.